Picking a folder to add documents fails outright when any subfolder inside it cannot be read. The whole selection is lost instead of just skipping what is off-limits. Users should get every file they are allowed to read.

Separately, removing a file from the selection while the global shell list is active overwrites that shared list with this control's own list. The shared list should only lose the items the user actually removed.

In folder mode, the dialog handler calls Directory.GetFiles with SearchOption.AllDirectories on the selected path. That call gives up completely with UnauthorizedAccessException as soon as it reaches one protected directory, so a single locked subfolder, common under user or system trees, makes the whole folder unusable. No built-in option on that call skips such folders. So I'll walk the tree myself with a stack, reading each directory's files and subdirectories inside a try, and catch UnauthorizedAccessException per directory so only the bad branch is skipped. I catch only that exception on purpose. Other IO failures still surface as before. If the root itself is unreadable, the result is simply empty. The file order will differ from the recursive GetFiles, which should not matter for AddDocuments but is worth checking.

In the removal path, the code builds newList, stores it in _SelectedFiles, and when UseGlobalShellList is set, assigns that same list object to SMainForm._Instance.ShellFilesList. That replaces the shared list outright, and it probably aliases the two lists so later changes in one show up in the other. I'll keep the previous list and remove from the shell list only the items that were in it but are not in newList. Remove drops one occurrence per call, and Contains makes this quadratic, which is fine at these sizes. Tests should cover a folder with an unreadable subfolder still returning the readable files. They should also check that removal leaves unrelated shell-list entries intact and that the shell list is no longer the same object as _SelectedFiles.